Merging a branch that conflicts at the directory level has no test coverage today. One case is a file moved to different names on each side. Another is a file added with the same name on both sides (an "evil twin"). We need a test proving that the merge command handles these end to end. It should preview the conflicts in machine-readable and XML form, and refuse a resolution option that does not fit a conflict. It should resolve one conflict at a time, recording the result and the solved conflicts to files, and then apply the rest through an automatic resolution. Directory merges are easy to break without noticing, so this matters.

The test class already drives the cm command through a Cm helper that returns Code, Out and Err. It has Write and Read helpers for workspace files and the mCm.Home and mWk paths, and it has a fact for shelves. Nothing yet exercises directory conflicts in merge. I plan one fact that builds both conflicts in a single scenario. On br:/main/task I add c.txt with "task" and move b.txt to b1.txt. On main I add c.txt with "main" and move b.txt to b2.txt. That should give a divergent move and an evil twin.

For the preview, the machine-readable output should contain "DIR_CONFLICT DIV_MV" and "DIR_CONFLICT EVIL", and the XML output should carry <Type>DIV_MV</Type>. I am assuming conflict 1 is the divergent move. The ordering probably depends on how the merge code lists conflicts, so I need to confirm it. Next, I ask for a "rename" option with resolution info b3.txt, and the test expects stderr to say "not valid". I think rename does not apply to a divergent move, but I need to check that against the resolver. Resolving conflict 1 with "dst" must exit with 0 and write the merge result file. A preview that passes the solved-conflicts file must no longer mention DIV_MV, which proves the file really feeds back in.

Finally, a full merge with the solved file and --automaticresolution=eviltwin-src should keep c.txt from the source, so it reads "task". It should keep b2.txt and leave no b1.txt, because the move was resolved to the destination side. These assertions pin down the behaviour: the option is validated per conflict type, the solved state persists, and the automatic rule touches only the remaining conflict. I only add a test here, so no production code changes in this file.